The adventure AI setup handler no longer matches the setup reason type, which now probably lives in the shared events namespace and calls its fresh-start case "new game" rather than "default". It should compile again and still run team evaluation only when a new game is set up.

Right now the handler checks whether the setup reason equals SetupReason.Default, and only then walks _adventureFacade.Teams.All to trigger evaluation. Every other reason is left to the sync handler. The setup reason type and the event payloads appear to be moving into SongsOfConquest.Common.Events, and the fresh-start case is probably renamed to NewGame. Other files are gaining the same import, and payload references such as OnBattleFinalizedPayload are being repointed. So this file needs that namespace imported, and the comparison has to target NewGame.

I am keeping it a straight rename rather than reworking the condition. The intent stays the same: only a fresh game setup triggers evaluation, and loads or syncs do not. I still need to check that NewGame means exactly what Default used to mean, so that loaded saves do not start evaluating. A test should confirm that evaluation runs for every team on NewGame and is skipped for every other reason.